The list-editing buttons in the preference option page (move up, move down, delete) and their related error messages fetch their captions through string resource IDs that are ad hoc. Some are Chinese-named members like 上移, 下移 and 删除, and one message uses `Kind` where other code says "type". Other screens have their own one-off IDs for the same words. The same caption should come from one shared resource, so that translations stay consistent and maintainers can read the code without knowing Chinese. What users see on screen should not change.

Right now this preference page builds `_operationButton_MoveUp`, `_operationButton_MoveDown` and `_operationButton_Delete` lazily. Each caption is set from `FirstConfigDLL.LocalString_StringResource_Get_W` with the `EStringResourceId` members 上移, 下移 and 删除. The delete-default guard builds its `CustomApplicationException` text by joining the 删除 string with `Default`. The duplicate-config-type check joins `ConfigType`, `Kind` and `Already`. These IDs are part of a wider sprawl. Other screens spell the same "Move Up", "Move Down" and "Delete" captions as `eUp_P5`, `Ipa0Config_26`, `eText_Common_Raise` and so on. That is why the same word can be translated differently from page to page.

The fix is to point every use at one shared set of IDs: `Move_Up`, `Move_Down`, `Delete`, and `Type` in place of `Kind`. The other screens are being moved to the same names. I considered keeping the Chinese members as aliases, but that would leave two names for the same thing and invite the drift again. Renaming at each call site is mechanical and keeps lookups going through the same function, so runtime behaviour only changes if the resource text differs. The Chinese comments above each button (//上移 and so on) can stay; they are only notes.

Edge cases come down to the resource table. `Move_Up`, `Move_Down`, `Delete` and `Type` must exist in `EStringResourceId` and have entries in every language file. If they don't, the buttons or the exception text will come back empty or wrong. That probably still needs a look in the resource project. The `Kind`→`Type` swap also changes wording in the duplicate-type error, so the joined message should still read sensibly through `LanguageResource.StringConnect`. Removing the old enum members, and any cleanup like unused usings, belongs with the other files, once nothing else references them.

A test should check that each of the three buttons gets non-empty text matching the shared resource, in at least two languages. It should also check that the exceptions thrown when deleting the default entry, or adding a duplicate config type, carry the expected concatenated text. A build will catch any leftover reference to a removed ID.